The test fixture for the UPB app still writes a trace line to a hard-coded file under /tmp every time a test clicks a control, invokes a form handler or connects to the device. That was debugging scaffolding. It clutters the machine, depends on a Unix path, and should not ship. The fixture should drive the app silently, with behaviour otherwise unchanged.

In AppFixture, Click, Invoke and Connect each begin by appending a timestamped line to /tmp/upb-trace.log through IO.File.AppendAllText. The line records the control name, handler name or connection options. The traces were probably added while I chased a hang in the tests. The related work now routes log_messages onto the UI thread when InvokeRequired, because a text box scrolled from the UDP server's thread can deadlock under Mono. With that in place the traces have served their purpose. Left in, they grow a file on every run and do no I/O work the tests need. On a machine without a writable /tmp they could also throw before the action runs and fail a test for no reason.

I am deleting the three calls outright rather than putting them behind a switch or a logger. Nothing reads that file, and the tests' own assertions already say what went wrong. After the deletion each method does what it did before: Click still raises OnClick through Ui, Invoke still resolves the named method on UPB.Form1, and Connect still runs Disconnect and then StartDevice. The behaviour is the same, so no new test is needed. The existing suite, including the focus panel check, should still pass and leave no file in /tmp.